When a control needs both the content-item cookie and the ReturnUrl cookie, only the ReturnUrl cookie gets set on click. The content-item key is lost. A request URL with unusual characters can also break the generated onclick script. Both cookies should be written reliably on click.

Right now the cookie-persistence branch assigns `ctrl.Attributes["onclick"]` a `document.cookie = '...'` statement. The ReturnUrl block then assigns the attribute again. When both run, the second assignment replaces the first, so the `ProviderNameImpl`/`ContentItemKey` cookie never gets written. The ReturnUrl value is `Server.UrlEncode(Request.RawUrl)` placed inside a single-quoted JS literal. UrlEncode probably leaves some characters, such as the apostrophe, unencoded, and those could end the literal early.

I'll make the ReturnUrl block append to the attribute instead of replacing it. For two statements to sit side by side, the first one must end with a semicolon, so the content-item command gets a trailing `;`. When only the ReturnUrl block runs, appending to an empty attribute still yields just that command. I'll pass the URL-encoded value through `HttpUtility.JavaScriptStringEncode` so it stays inside its quotes. This matches how the other onclick strings are being escaped. A test should check that, with both conditions active, onclick contains both cookie assignments separated correctly. It should also check that a RawUrl containing an apostrophe still produces a well-formed string.